Scanning the barcode of a private prescription (one whose code starts with "PRX") fails to print its bag label or count its bag. The scanner handler strips every letter R from the scan rather than only a leading reprint mark, which corrupts the private prefix. Private scripts should print and count like normal ones, and reprints should still not count.

Today printAbstractor upper-cases the scan and removes every "R", so "PRX90002" becomes "PX90002" and no longer matches the private script. The R is meant only as a leading reprint mark, so the fix is to drop the first character only when the code starts with R. I could make the Replace smarter or special-case the PRX prefix, but stripping a single leading R says exactly what the comment intends. The raw input is still checked afterward to decide whether to count a bag, so I need to confirm that reprint check still sees the R.

I am extending the existing bag-label test. It adds a second script, 90002, probably marked private by the "Yes" argument. It checks that the bag counts read "1,0" after the plain and "r" scans of 90001. It then scans "PRX90002", which should print and count. Next comes a reprint form, "RAPRX90002", which should print but not count, leaving "1,1". That reprint form is not simply "R" plus "PRX", so I still need to check how the lookup resolves it. The existing empty-output cases, "90009" and "CB90001", stay as they are.